The detail view's background refresh loop clears and redraws the current and potential plots directly from its worker thread every two seconds. If the UI thread renders while a plot is cleared or only partly rebuilt, the graph can flicker, show an empty or half-drawn series, or fail during rendering. Each refresh should appear to the UI as one complete step, with both plots replaced together. The reading, polling interval and auto-scaling behaviour should stay the same.

Each pass of the update loop in DetailViewControl calls Plot.Clear() on CurrentFormsPlot and PotentialFormsPlot from the background loop. It then fetches graph data from the measurement, converts it to arrays and calls PlotSignalXY on both plots, then SetAxisLabels, all still off the UI thread. Only the auto-scale step goes through Invoke. So the WinForms controls get modified from a worker thread while the UI thread may be painting them, and a render can land between the clear and the re-add.

I move the clear, both PlotSignalXY calls and SetAxisLabels into one CurrentFormsPlot.Invoke with an Action. I also move the clearing to after GetGraphData and the ToArray conversions, so the plots stay populated during the fetch and the UI thread only does the quick swap. Invoke blocks until the UI thread finishes, just like the existing auto-scale Invoke, so one pass never overlaps the next. I keep that as a second Invoke instead of folding it in, so the auto-scale decision against the stored axis limits stays as it is.

One edge case: if the control is disposed while the loop is still running, Invoke may throw. The cancellation check only runs at the top of each pass, and I don't handle that here, so how StopUpdates is called around disposal still needs a look. The file's header comment needs updating to say redrawing now happens on the UI thread. A test should check that no plot mutation runs off the UI thread, and that after each pass both plots hold exactly one fresh series.